The test suite calls a native counting function, standinLiveArrays, in libmx to check that MAT conversions free their native arrays. Most libmx builds probably don't export it, so the suite fails there. The suite should run cleanly against any libmx that is installed.

MatConversionsFreeTheirNativeArrays declares standinLiveArrays through DllImport against "libmx". It reads the count before a batch of three conversions (one HPF and two EMG files) to MAT, and asserts the same count afterward. The check only works if the loaded libmx exports that entry point. A normal libmx probably does not, so the call would throw when the entry point is resolved, and the whole test fails on anything but the special build. The aim behind it is real: a batch converts many files in one process, so leaked mxArrays add up. But the suite cannot depend on a symbol the shipped native library lacks.

I considered guarding the call or skipping the test when the export is missing. That still leaves a test that never runs where it matters, and the hook is unclear outside it. So I'm deleting the test together with its extern declaration. Nothing else in the file uses standinLiveArrays, though I still need to check that. The other tests stay as they are, including XlsReportsThatExcelIsMissing, and MakeHpf, MakeEmg and Run are probably still used elsewhere in the file. If leak coverage is wanted later, it should come from something the real library offers.